On a system whose folder separator is not a backslash, making NCV tiles from ENC bin-files does not work. The code that sorts files into Areas, Lines, Points and Soundings and takes the acronym from a file name only looks for backslashes. A second problem: when the NCV tile folder is chosen after start-up, Tiles > NCV > Display may not become usable. Tiles made from a selected bin-file should land in the chosen tile folder. They should also show up on the plot when Display is turned on. A UI test should cover this whole flow.

Today every bin-file and xyz reader finds the acronym with `LastIndexOf('\\')`. If there is no backslash it treats the path as invalid: it returns null, or logs a "Invalid file name" error and skips the file. The tile-making pass and the file sorting use `Contains(@"\Areas\")` and the like, so they have the same problem. On a system where paths use '/', no file gets a type and no acronym is found. That means no tiles are ever written. The menu handler that shows the last folder name of the NCV tile cache path also splits on '\\'. So on such a system the text box probably keeps its old value. I will switch acronym extraction to `Path.DirectorySeparatorChar`. For the folder-name checks I will turn backslashes into '/' before matching. That way a path with either separator still gets sorted. It is also tidier than checking both forms at every place.

The menu handler is also where Display is enabled. I will set `menuTilesDisplayNCV.Enabled` each time the NCV tiles menu opens. It is enabled only when `ClassRegistry.GetNcvTileCacheFolder()` gives a non-blank path that exists. This covers a folder chosen during the session. An empty or missing folder keeps Display disabled, so it never points at nothing. I still need to check where the enabled state is set at start-up, so the two places agree.

Some edge cases need care. A bare file name with no separator still gives null, and callers already expect that. The sounding and xyz readers stop on a missing separator before the `IsObjectSelected` check, and that order stays as it is. The comment saying "The path separator is Windows '\\'" in the tile pass now no longer matches the code. I should look at it again.

The test builds the ENC bin-files. It sets levels min and max to 13 and points the registry at a temp tile folder. Then it answers the chain of dialogs for a selected LNDARE.ncvBin and asserts the finish message. It checks that the level 13 tile covering 50.065, -1.075 exists, and that `labelTileCacheFolder` shows the folder. Next it opens and closes the NCV menu so the enable logic runs, then clicks Display. It asserts that Display is checked and that `textBoxNcvTilesToView` holds the folder's last name. Last, it waits until the 20-pixel square at the plot centre differs from the earlier image by more than 100. This shows the land area was really drawn.